BundleManager ships with a built-in admin account name and password ("admin" / "password"), so every build carries the same credentials. The account name and password should come only from the scene configuration, with nothing baked into the code. Also, when signing up or logging in as admin fails, the manager still logs success messages. That misleads whoever watches the log. Failures should be reported with the error message, and no false success should be logged. The tests must keep passing under the new setup.

Today `adminUserName` and `adminPassword` default to "admin" and "password". The `LogInAsync` and `SignUpAsync` continuations ignore the task they are given, so "Logged In as admin!" or "Signed up as admin!" gets logged even when the call faults. In the login-with-callback path the callback probably runs on failure too. I'll drop the field defaults and add a comment saying the scene supplies the values. Each continuation will check `t.IsFaulted`, log "exception " plus the base exception message, and return early. An alternative is a fallback default, or reading the values from some config file, but that still leaves credentials in the repository. Scene fields already exist, so leaving them unset is the smallest move.

The tests relied on those defaults, so they need updating. J29 now sets `adminUserName`/`adminPassword` to "dev"/"pw" through the `BundleScene` configurator, and it asserts the current username is "dev", not "admin". The upload-after-login test needs an existing account to log into. It first signs up "dev"/"pw" through `ParseUser`, then logs out, so the manager's own login starts from a clean state. It passes the same credentials to the manager. Because the continuations now stop on failure, a wrong or missing account would no longer log success and keep going into the upload step. I'd like a test that pins down the case where login fails: it should log the exception and should not log the success line. That is still worth adding.